Deciding whether an incoming message is binary is unreliable. It looks for "binary=" anywhere in the raw posted XML, so message text or other elements that contain it, or different quoting or spacing, give the wrong language flag. The decision should come only from the message element's binary attribute.

Today the handler keeps the raw posted XML in strXml and, after parsing, looks for "binary=" with IndexOf. It then takes the single character eight positions past the start of that match as the flag value, and "f" sets blnLang to false. This works only if the first "binary=" in the whole payload is the attribute on the message element, with exactly one quote character before the value. Text inside the message body, another element carrying the same attribute name, or spaces around the equals sign all shift or hijack the match. Any of these makes the language flag wrong.

The XmlReader loop already visits the message node when strState is "message", so I capture reader.GetAttribute("binary") there into strBinary. A missing attribute gives null, which I turn into an empty string. I then test strBinary for emptiness instead of searching the raw text. Checking for an empty string also keeps Substring(0, 1) from running on an empty value. I still need to confirm that the reader is on the element node, not its text node, at that point. On a text node GetAttribute would always come back empty and the flag would never be found. Tests should cover an attribute value starting with "f", a missing attribute, and a body containing "binary=" as literal text.